In the log example UI, several locals and parameters have one-letter names that say nothing about what they hold: the button variable `b`, a StringBuilder also called `b`, and the `Clicked(int o)` parameter that sits beside methods taking `int i`. This makes the example harder to read. Rename them descriptively with no change in behaviour.

In the log list setup, each entry comes from `list.AddInterpretter(new SubjectiveButton<int>(...))`. The result is kept in `b`, which then gets its `Justify`, `WrapText` and conditional display function set. Elsewhere in the example, the tooltip builder also uses `b` for a `StringBuilder`. The focus interface and its implementation declare `Clicked(int o)`, while `GetText`, `GetToolTip` and `GetLogExists` all take `int i`. The single letters carry no meaning, and `o` breaks the pattern without reason.

I'll rename the button to `button` and the builder to `builder`, and change the parameter to `i` in both the interface and the implementation so they stay in step. These are pure renames, and C# binds to parameter names at interface call sites only when callers use named arguments. The lambdas already pass `i` positionally, so no callers need to change. Behaviour stays the same, so a build plus a quick look at the log list and its tooltips is enough to confirm it.